The disk usage window's dialogs fall short in three places. In the item inspector, "Show in captured folder" navigates behind the still-open dialog and rebuilds selection by hand, so the user does not see where they were taken. "Bind current source…" passes on only the recorded path and drops the rest of the recorded choice. The comparison entry dialog does not lay out what each side recorded. The wanted outcome: the reveal closes the inspector and lands on the item in its captured folder. Binding receives the whole recorded choice. Each side of a comparison shows its path, aliases, amount, modification time and freshness, or says it is absent.

Today the inspector offers "Show in captured folder" when the tree is grouped, meaning its GroupingDimension is not SnapshotComparisonDimension.None, and the focused item has a NodeId. The button's action clears the lists, calls Model.SelectFromInspector with that node and fires RefreshTreeAsync, all while the inspector dialog stays open. The navigation therefore happens out of sight, and the view wires up selection, list clearing and refresh itself. I want the button to close the dialog first through closer.Close() and then hand the whole move to the model's ShowFocusedInHierarchyAsync. The model already knows the focus and the grouping state, so leaving the grouped view and selecting the node belongs there. That also matters because HoldViewUpdatesAsync makes rebuilds wait on holds, and holds wait on builds in progress. The view no longer needs to capture revealNode, so the condition only tests that NodeId is not null. The grouping enum has moved to AnalysisGroupingDimension, so the comparison uses AnalysisGroupingDimension.None.

I considered keeping SelectFromInspector and just adding the close. That would still leave the view duplicating sequencing the model should own, and every other place that reveals a grouped item would have to repeat the same three steps. I also need to check whether SelectFromInspector and ClearLists still have callers elsewhere once this use is gone.

For binding, bindRequested holds only recorded.Path as a string. The code after the dialog closes probably needs more of the recorded choice than the path to offer a fresh Standard analysis, so I am widening it to RecordedSourceChoice? and storing recorded itself. Whatever reads bindRequested after the dialog closes has to change with it and take the path from the choice where it still needs one.

The comparison entry dialog gets a local helper, AddComparisonFacts, which takes a title and an AnalysisComparisonEntity? and is probably called once for each side. It adds a heading. A null entity gets "Not present in this observation." Otherwise it shows the first recorded path through AnalysisNames.Display, limited to 4096, plus AliasCount. Below that it shows the value formatted for comparison.Metric, then " · modified " with the local time when ModifiedUtc is set, then " · not confirmed current" when the entity is not Fresh. An entity with no paths falls back to an empty string rather than failing. The "Copy details" text is built from the TextBlocks already in body, so the helper's lines have to be added before that description is gathered, or they will be missing from the copy.

Tests should check several things. Choosing "Show in captured folder" closes the inspector and ends with the focused node selected in the hierarchy, not a grouped view. The button does not appear when there is no grouping or no NodeId. The bind action receives the full recorded choice. A comparison side that is missing shows the absence line. A present side shows its alias count and modification time, and marks freshness only when the entity is not fresh.